The round-trip test for reopening and resaving a social map does not behave like the real program. The program's data set already holds the socialmap version rows from start-up, and a resave should keep every line, including the one to the ignored object.

Today the test reads the saved file back into `opened`, writes it again, and rereads it. It then expects `lines_case` to hold only `LINE`. That expectation describes a data set the program never has. In the application, the data set is filled with the `socialmap` version rows during the start-up load. Without them, the save path probably filters or drops content differently, which is why `LINE_TO_IGNORED` seemed to vanish. The comment in the test says the file does not store `saving_ignore`, so what was opened should be saved again in full. Losing that line contradicts this.

I prefer to make the test data realistic rather than change the save code. I will merge `Case().Tables["socialmap"]` into the opened set before writing. The assertion can then pin down that both `LINE` and `LINE_TO_IGNORED` survive the round trip. The checks on objects, anamnesis and the mapping count stay as they are.